When the NavCDrv4 navigation button is used to jump to a location whose caption starts with "/" (a Unix-style root rather than a drive letter), the local path becomes something like "/x\" and the listing fails. Choosing it should open the root "/" instead.

Both handlers for the NavCDrv4 button set Form3.locationLocal.Text to the first two characters of the button caption plus a backslash, then call EinlesenLokal and hide NavContainer. The comment assumes the caption begins with a drive letter and colon, such as "E:". On a system where the entry is a Unix root, the caption starts with "/", so the built path is "/" plus whatever character follows plus "\", which is not a valid location to read.

The smallest fix is to check, right after building the path, whether its first character is "/" and, if so, replace the whole path with "/". That leaves the drive-letter case untouched and keeps EinlesenLokal unchanged. It has to go into both places that build this path. How other drive buttons build their paths, and whether they need the same guard, still needs a look. A test should pin down that "E:" still gives "E:\" and a caption starting with "/" gives exactly "/".